A document that is downloaded again under a different dictation id can be started in the local cache, but finishing it fails or leaves it dirty, because only media files fall back to the identifier lookup. Every non-.xml file should finish cleanly and get its new hash stored.

In the repository, the start of an add-or-update falls back to looking a cache item up by its identifier whenever the file name does not end in .xml. FinishAddOrUpdateCacheItem is different. When GetCacheItem by DictationId returns null, it falls back only if ExtensionConstants.fileHasMediaExtension is true. So a .docx that arrives again under a new id gets past start, probably through the identifier match. At finish the lookup by id finds nothing, and the item either throws or stays dirty. I am aligning finish with start by using the same not-.xml test, rather than adding document extensions to the media check. That keeps the two conditions in step, and the .xml meta part is still left alone. The comment needs rewording to match.

The test downloads rec1.docx once, then builds a fresh item with the same name. StartAddOrUpdateCacheItemIfItHasNoOperation must return true. After finishing with Hash(2), it asserts that GetDirtyCacheItem is null and that the stored hash is Hash(2).